The send test confirms that the signed package uploads, that the row reports "下载成功", and that the receipt is stored. It never checks what the user sees when they open the downloaded notice from the inbox. The test should also view the receipt under 收件箱/已下载通知书 and confirm that the rendered page lists the received files and shows the application number the office assigned, so that a regression there is caught.

Today `Send_uploads_the_signed_package_and_stores_its_receipt` clicks `blbiSEND_ItemClick`, waits for the upload list row, and asserts "下载成功". After the `using` block it checks the stored zip and the `EmAJZT.YSDHZ` status on the AnJuan. Nothing exercises the viewing path. The receipt view writes a page to template/200105/200105.doc under AppDir, which would normally open with the program for .doc, and there is none in the test environment. I can read that file directly. I close the upload form and reuse `OpenAndCheck(main, 2, 0)` to go to the inbox/downloaded-notices view. Then I focus the first child node of `tlvMain` and invoke `smiTreeListView_Click`, so it runs the way a user's click would.

I read the page into a local declared before the `using`, while `main` is still open, and assert after disposal. The assertions should check that "110101.xml" appears among the received files. They should also check that a 12-digit application number plus a check character (digit or X) appears inside a 宋体 span. I use a regex instead of an exact number because the office assigns the number, so it probably isn't fixed.